When the table texture fails to decode, or the renderer's material texture gets replaced, the table object's cleanup can destroy the wrong texture. Otherwise it can leave the texture it created at runtime unreleased. Texture memory should be freed reliably, and only the loader's own texture should be destroyed.

Right now TableTextureLoader creates tmpTex and calls LoadImage on it. It assigns tmpTex to the renderer's material only when decoding succeeds. On failure the Texture2D is simply dropped, and since runtime textures aren't freed with the scene, it leaks. Cleanup is gated on the `loaded` flag and destroys whatever `GetComponent<Renderer>().material.mainTexture` currently is. If something else has since assigned a texture there, or decoding failed and the material still holds its original texture, I'd destroy a texture this component doesn't own.

So I'll keep a reference to the texture I actually created, `loadedTexture`. I set it only on a successful load, destroy tmpTex right away when LoadImage fails, and at cleanup destroy `loadedTexture` if it's non-null. That ties ownership to the object I made instead of to shared material state, and `loaded` stops driving cleanup. A test should check that a failed decode leaves no extra texture alive, and that a texture swapped onto the material survives this object's cleanup.